Paths that refer to the same location hash differently when they differ only in slash direction or, on the file system, in letter case. This breaks lookups in hash-based collections. Separately, asking for the parent of a path with no separator throws instead of returning a result.

Today `GetHashCode` returns `FullName.GetHashCode()` unchanged. So "a/b" and "a\b", or "A\B" and "a\b" on a file-system path, produce different hashes. If `Equals` already treats them as equal (that still needs a look), dictionaries and sets miss matches. I will swap `AltDirectorySeparatorChar` for `DirectorySeparatorChar` before hashing. When `IsFileSystem` is true, I will hash with `StringComparer.CurrentCultureIgnoreCase`, because the file system is case-insensitive. Other paths keep the ordinal string hash. The comparer must match whatever `Equals` uses, or the hash contract breaks. I also need to confirm that `Equals` normalizes separators the same way.

In the parent getter, `LastIndexOfAny` returns -1 when the path has no separator, so `Substring(0, -1)` throws. Clamping the length with `Math.Max(separator, 0)` passes an empty string to `CreateDirectoryPath`. A test should cover a separator-less parent and equal hashes for mixed slashes and mixed case.